Icons drawn by the pixel icon canvas probably come out at zero size when no positive scale width and height are both given; they should keep their natural size instead. Also, each icon read from the archive leaves its input stream open, which leaks handles.

In the sizing code of CIconPixel, scalePercentWidth and scalePercentHeight start at 0 and get real values only inside the branch where scaleWidth and scaleHeight are both greater than 0. When either is zero or negative, the factors stay at 0. Later code, which I should check, probably multiplies currentWidth and currentHeight by them, so the icon collapses to nothing. Starting both at 1 makes the no-scale case an identity scale and leaves the scaled branch as it is. A test should pin down that with no scale set, the result equals myWidth and myHeight.

In CIconPixelArchiv, the stream from archiv.GetInputStream(index) is copied into a MemoryStream but never closed. I want to wrap it in a using block around the same 10000-byte copy loop. The MemoryStream has to stay open because it is stored in cache[_iconName] and rewound with Seek, so only the input stream gets disposed.